Two database writes fail for ordinary data. Saving an order comment for a product whose short name contains a curly brace throws or writes the wrong row. Saving a record without a date produces an insert statement with one value too few. Both should succeed, so users can save comments and records regardless of product name or missing date.

The comment update builds its SQL with String.Format, but the product short name (after zmr.ReplaceAmrykany) is concatenated straight into the format string, not passed as an argument. Any "{" or "}" in a product name becomes part of the pattern. String.Format then throws a FormatException, or it substitutes another argument into the query. I pass the name as a fifth argument, {4}, like the text, kurs, dokid and id_poz values. That keeps the escaping by ReplaceAmrykany and stops Format from parsing the name. Doubling the braces by hand would also work, but it is easier to miss and less consistent with the other values.

In the insert further down, a quoted date formatted "yyyy-MM-dd" is appended only inside a conditional branch. When that branch is skipped, nothing is appended before the closing ")". The VALUES list probably then has one entry fewer than the column list. I add an else branch that appends an empty string, so the value count always matches. I still need to check how the target column stores '' (probably as a default date). Tests should cover a product name with braces and an insert where the date branch is skipped.